In the tag-rename code, the tag that already holds the new name is kept in a variable called `tag2`. That name says nothing about its role next to `tag`. The local should be renamed so the migration call shows clearly which tag is which. This is part of a wider cleanup of numbered locals, and behaviour must not change.

When the new name differs from `tag.Text`, the rename path looks up any tag that already has that name through `Tags.GetByTagName`. If one exists, it asks whether to move the notes onto it, and on OK it calls `Tags.MigrateNotesWhenTagRename(tag2, tag, ...)`. Cancel returns before either step. The problem is readability only. With `tag2` beside `tag`, it is easy to mix up the argument order in the migration call, and that order decides which tag receives the notes.

I'll rename it to `existingTag` and update its three uses: the assignment, the null check and the migration call. I'm leaving the argument order, the dialog text, and the cancel/return flow exactly as they are. The same cleanup is going through other forms, for example `eventObj1` to `existingEvent` and `note2` to `notePrev`, so the naming stays consistent. There is no new behaviour to test. It is enough that it compiles and that a rename onto an existing name still moves the notes after OK and leaves everything alone after Cancel.